When several threads log at the same time, a message can end up in the wrong log. Each Write call (debug, info, warning, error) picks a logger for the calling type, but another thread can change that choice before the message is written, so lines land in another module's log or in the fallback log. The logging helper should send each message to the logger chosen for its own type, even under concurrent use. InitLogger's own startup line should still report the mode's main logger.

Right now every Write method does the same thing. WriteDebugLog, WriteInfoLog, WriteWarningLog and WriteErrorLog all assign GetLogInstance(t) to the static field currLogger, check it for null, and then log through that field. The field is shared by every thread. Thread A can pick its logger, thread B can overwrite the field, and then A writes through B's logger. A could also pass the null check and then find the field holding something else. The field's comment even admits it holds whichever logger was picked most recently. That is the cause of the misrouting.

The smallest fix is to declare a local named currLogger in each Write method and assign GetLogInstance(t) to it. The local shadows the field, so the method bodies keep reading currLogger with no other edits, and each call keeps its own choice. I could add a lock, but that would serialize all logging for no gain, because the choice only depends on t and the init state. I could drop the field entirely, but InitLogger still uses it. InitLogger sets the field to the mode's main logger, such as ServerHostLogger, and then logs currLogger.Logger.Name. Its comment says the name is read before WriteDebugLog reassigns the field. That stops being true, so I will reword it, and the field's comment too, so both say InitLogger sets the field and Write calls only touch locals.

The fallback path, taken before InitLogger has run, still goes through GetLogInstance and keeps working. A test should write from many threads with different types after init and check that each line reaches the logger for its own type. It should also check that InitLogger's startup line names the main logger and still goes to ServerHostLog in server mode.